A market entry order placed through the trading plugin without trader parameters (passing null) should still be sent to the broker on the first order group. It needs to reach the Sent status like any other order instead of being dropped or stalled.

Today the host tests cover positions and similar flows, but none place an order through MTPA_ITradingPlugin3.PlaceOrder with a null trader-parameters argument. The order path probably assumes that argument is present when it picks the order group or broker. A null there may throw or quietly skip sending. That code still needs a look, and whatever it does with a missing parameter set should fall back to the first order group instead of failing.

I want a regression test that pins this down. It opens a connected HostSession and builds a plain MTPA_SOrder3: buy, entry, market, quantity 1. It places the order with TRADER, HostSession.SYMBOL, Chosen.AcInfo and null, then uses HostSession.Wait until session.Host.Orders reports that id as eMTPA_OS_Sent. Waiting on the status reported back through the host, rather than on the returned id alone, proves the order actually left for the broker.